The implicit conversions between SYSTEMTIME and Int64 file times do wasted work. They allocate a 16-byte buffer that is thrown away at once, and the Int64 direction also serializes the struct to bytes and never uses the result. Please make these conversions lean while keeping their results exactly the same.

Today the Int64-to-SYSTEMTIME operator allocates a 16-byte array and immediately overwrites it with the result of FileTimeToSystemTime. It then builds a new SYSTEMTIME from that array. The SYSTEMTIME-to-Int64 operator also allocates an array that is overwritten at once. It calls st.ToByteArray() and discards the bytes, initializes a local to zero, and finally returns whatever SystemTimeToFileTime(st) gives. None of the intermediate steps affects the outcome. They only add allocations on paths that probably run often, since implicit conversions get hit everywhere.

I'll make each operator return the helper's result directly. The Int64 side is trivially equivalent. The SYSTEMTIME side returns the value of FileTimeToSystemTime as a SYSTEMTIME, so I still need to confirm that its return type, or a conversion defined in this struct, yields the same fields that the byte-array constructor produced. A test should round-trip a known file time through both operators and check that the fields and the value come back unchanged.